Two chat problems need fixing. When a chat node shows a canned message from the chat message table, it never plays the voice clip that the table row names, so preset phrases appear silently. Separately, emoji rendering breaks on devices whose locale uses a comma as the decimal mark: the emoji atlas table is read with the device culture, so positions and sizes come out wrong or fail to load at all. Table messages should play their sound, and emoji should render the same in every locale.

Chat messages with a table id already resolve their text, and the tests check for "table words". Rows in the chat message table can also carry audio columns, here audio1 and audio_l1, but showing the message sends nothing a sound listener can pick up. I plan to have ChatNode send a "PlaySound" notification whose body is the row's audio1 value when it shows a table message. The test row has both columns and the expected body is "m5", so audio1 is the one to use. I suspect audio_l1 is a language-specific variant, but I still need to check how the project's other sound paths use the two before I depend on that.

In the test, the Heard mediator now listens for "PlaySound" as well as "YayaPlay", and the test asserts that Bodies is exactly { "m5" } right after the table message is shown. That checks three things: the sound fires once, it carries the clip name, and no YayaPlay body arrives for this message. Emoji and plain-text messages later in the same test come after that assertion, so it does not cover them.

The emoji problem is in the loader that fills EmojiKey and EmojiIndex from the tab-separated table. It calls Single.Parse on columns 3 to 5 with no culture given, and its comment even says they are parsed with the current culture. Under de-DE a "." is not the decimal mark, so atlas coordinates are misread or throw. Setting the culture on the thread at startup would hide the bug but affect the whole app, so I will pass CultureInfo.InvariantCulture to each parse instead. The table is a fixed data file, not user input. In the same code, the emjioKey.Replace call is wrong: StringBuilder.Replace edits the builder in place, and this call strips every matching character, not just the last one. What is meant is to drop the last appended character, so I will use Remove on the final position.

To test the culture fix, EmojiIndex is a lazily filled static, so the test has to clear it by reflection, switch CurrentCulture to de-DE, set the text that triggers loading, and then restore the culture in a finally block. The existing assertion that the text becomes "x[a]y" then shows the table loaded correctly under a comma locale.